Our JSON payload builders are full of redundant element casts like `(JsonNode?)s` and `(JsonNode)new JsonObject` inside `JsonArray` collection expressions. They make the purchase payload and similar builders harder to read. I want them gone while every payload serialises exactly as it does now.

In the purchase payload, each `JsonArray` is built from a collection expression that spreads a `Select` casting every element to `JsonNode?`. This happens for the line serials (`l.Serials`), the per-item serials (`p.Serials`), and the item lambda, which returns `(JsonNode?)item`. The casts are redundant. A collection expression converts each spread element to the array's element type, so strings use the implicit conversion to a node, and a `JsonObject` is already a `JsonNode`. I can spread `l.Serials` and `p.Serials` directly and let the lambda return `item` as a `JsonObject`. If that lambda has any other return path, it still needs a look so the inferred type stays consistent. The cart, receipt, overrides and product draft builders carry the same pattern and get the same treatment.

Behaviour must not change. The conversion is the same implicit one, so a null serial would still become a JSON null. Element order is kept, and the `HasSerial` and `Count > 0` guards are untouched, so unserialised items still omit `serials`. A test should compare the serialised purchase payload before and after. It should cover a line with several serials, an item with none (no `serials` key), and the `expires_at` formatting staying as it is.